Kinetic loop validation reports its warnings backwards. When a loop's measurement steps or dispense steps are within the allowed amount, validation flags "too many descendants" or "too many dispense steps in kinetic loop". When the amount is actually exceeded, it stays silent. The warnings should appear only when the limit is really exceeded, so protocol authors get accurate feedback.

In the rules validation, `step.IsMeasurementStepAmountAllowed(CurrentSession, 1)` and `CumulativeDispenseCalculator.IsDispenseStepAmountAllowed(CurrentSession, kineticLoop, dispenseStepAmount)` each answer whether adding one more step is allowed. Their results feed straight into the branches that add a Range warning (ChildAmount or DispenserStepAmount) and set `result = false`. So whenever the amount is permitted, the step gets marked invalid, and when it isn't permitted, validation passes. The fix is to negate both conditions, so the warning and the false result appear only when the amount is not allowed.

I am negating at the call sites rather than flipping the helpers' return values, because the names "IsAllowed" already describe the semantics the callers misread. Other code may call these helpers too and would break if I changed them. I still need to check those callers for the same mistake. The `CurrentSession != null` guard stays as it is on the measurement check, and the dispense check keeps relying on the surrounding code, which probably handles a null session or a missing `kineticLoop`. That needs a look. Tests should pin down both sides for each rule: a loop at or under the limit gives no warning and a true result, and a loop over the limit gives exactly one warning with the right Property and StepId.